The mobile app's popup helpers have collected call-site flags that make alerts behave inconsistently from screen to screen. The "please upload required photos" alert for owner cars should be an ordinary result alert with a single "Ok" button, like the app's other alerts.

The owner-car save path checks that every required photo is present: boot, panel, driver seat, dashboard, back seat, the four exterior sides and the cover photo. If any is null, it shows an alert through PopupUtils.ShowResultPopupAsync with AppResources.PleaseUploadRequiredPhotos and returns. That call also passes isButtonQuestion: true, an unusual option for a plain result alert. The PopupUtils API is being slimmed elsewhere as well: the price-updated call loses isImmediate, and the trip-return confirmation switches to type, positiveButtonText and negativeButtonText in place of popupType, textConfirm, textCancel and cancelable. So I drop the extra argument and keep the title, message and "Ok" text, rather than keeping a special flag for this one site.

The early return and its position matter. As the comment says, the completeness check runs before the press guard, and I am not moving it. Any other caller still passing isButtonQuestion needs a look so the build stays consistent. A test should check that a missing required photo shows the alert with that message and stops before any upload starts.